The hero controller still sends its requests under bare numeric message ids: 1040 for summoning a hero, 1041 for upgrading, 1042 for raising star level and 1043 for raising quality. It also checks replies against the old RetCode.OK value. The rest of the client is moving to the shared protocol definitions, with named message ids and a single success code. This controller needs to follow, so that summon and the three upgrade flows match the current protocol. It should keep working when ids are renumbered, and it should read the same way as other controllers.

The controller builds four requests: SummonHeroReq, UpgradeHeroReq, UpgradeHeroStarReq and UpgradeHeroQualityReq. Each one goes through HandleProcess with a hard-coded literal, 1040 to 1043. Each callback parses a CommonResp and compares resp.code with RetCode.OK. On success it refreshes the HeroDetailView or closes the current view. The literals say nothing about what they mean, and they drift silently if the server renumbers anything. The success check depends on a member name that the protocol enums are dropping. Other callers across the client are being moved to MsgId.ID_* constants and RetCode.SUCCESS, so this file has to follow or it will stop compiling once OK is gone.

I'll replace each literal with the matching MsgId entry: ID_SUMMON_HERO, ID_UPGRADE_HERO, ID_UPGRADE_HERO_STAR and ID_UPGRADE_HERO_QUALITY. Each success test becomes RetCode.SUCCESS. One option would be a local table of named constants, but that would just duplicate the shared definitions. Several other call sites write (short)MsgId..., while the chat translation call passes nornera.proto.MsgId.ID_TRANSLATE with no cast, so an uncast MsgId is probably accepted by HandleProcess here too. I still need to confirm that the overload resolves and that the enum's underlying values equal 1040–1043.

While I'm here, the game and program usings look unused now. Removing them keeps the file tidy. I need to check that nothing else in the file depends on them before I drop them. The other branches, the view lookups and error reporting, stay as they are.

A test should check that each of the four actions sends exactly the id the server expects. Ideally that means comparing the MsgId values numerically against what the server handles. It should also check that a SUCCESS reply triggers the same view update or close as before, and that any other code still takes the failure path.